Inside the branch that registers procedure 62, the block that decides between registering with a payment waiver and registering without one sits one indentation level deeper than the comment lines right above it and the surrounding statements. That makes it look nested inside some construct that does not exist. Readers of this already long method can misjudge which condition guards the waiver registration. The block should be laid out at the same level as its enclosing branch so the structure reads correctly. The behaviour of the registration must stay exactly the same.

The procedure 62 branch opens with a comment saying that procedure 62 is registered here when the first person in v_listaPersona2 has certain status ids. A second comment follows, noting that this path uses lExonerarDerechoPago for the waiver, while the general branch below uses the checkbox state instead. That second comment, the if on lExonerarDerechoPago, and everything down to the closing brace of its else are indented four columns further than the first comment. Nothing opens a block at that extra level. So the code compiles and runs the same way, but it reads as if the waiver decision were nested under an extra condition.

When lExonerarDerechoPago is true, the branch builds an ExoPagTramVulner. It fills it from v_listaPersona2[0].IdPersona, m_expediente.NumeroTramite, the exoneration combo boxes and text fields, the current time, the file name and the multiple-use checkbox, and it casts ctlTipoTramite.Tag to int for nIdTipoTramite. The attached file is xArchivoExoPagoUsoCCMAprobados when controlUsoCCMAprobados is set and xArchivoExoPago otherwise. It then replaces m_expediente with the result of ExpedienteRegistrar2SPConExoneracion. When lExonerarDerechoPago is false, it replaces m_expediente with the result of ExpedienteRegistrar2SP using the same leading arguments. This logic is what I must preserve exactly.

The fix is to shift the whole block left by one level, so the comment, the if, its body and its else line up with the first comment of the branch. I am deliberately not restructuring anything. The code invites extracting the waiver-object construction into a helper, or merging the two service calls since they share every argument except the waiver object. Either would make this a behavioural review rather than a layout one. The block is already surrounded by the MERCOSUR branch and other registration paths that I have not touched. A pure re-indentation is trivially verifiable and keeps the history readable. Any refactor can come separately.

There are no behavioural edge cases, because no token changes. The things that could fail here still fail the same way. SelectedValue on cboTipoDocExoneracion could be null. The cast of ctlTipoTramite.Tag could throw. The Tag of ctlDepOrigenCod could be null. I am not changing or endorsing any of that in this edit. The one thing I need to watch is that the braces still pair the same way after the shift. The else after the waiver block must still belong to the lExonerarDerechoPago test and not to the inner controlUsoCCMAprobados test. The closing brace of the procedure 62 branch must still sit right before the else if for IdTipoTramite 92 and an empty ctlVeriRecibo.

Nothing else should need to change. The comments keep their wording and only move with the code. In particular, the comment explaining why m_expediente is reassigned stays next to the ExpedienteRegistrar2SPConExoneracion call. I have not checked whether similar over-indented blocks exist elsewhere in this method. They would deserve a separate look, not a sweep in this change.

For verification, the file compared while ignoring whitespace should be identical to what it is now, and the build should produce the same result. If there are tests around registration, they should still cover both sides of lExonerarDerechoPago for procedure 62. One should confirm that the waiver service receives a waiver object whose archivoData follows controlUsoCCMAprobados. The other should confirm that the plain service is called when no waiver applies. In both cases, the returned expediente must replace m_expediente.